The registry that file-system plugins register with is exposed under a garbled name, IFileSysteevdaRenRegistry, and every consumer repeats that spelling in its fields and constructor parameters. This includes project creation, reverting, the project file opener factory and the web page editor provider. The name is unreadable and hard to search for, and it hides what the type is: a registry of file-system plugins. The type should carry a clear, correctly spelled name, and every place that receives it through its constructor should name its field and parameter to match. Behaviour must not change.

ProjectCreator takes the registry in its constructor under the garbled interface name, stores it in a field spelled the same way, and uses it once, to call CreateFileSystemStructure(project) after the project language is applied. The comment there says the language is applied before the file layout is created, so that order has to stay as it is. The same pattern shows up in other consumers. ProjectReverter stores the registry and calls AddSynchronizeStep near the end of building its process. The opener factory only forwards the registry into the ProjectFileOpenerUI constructor. WebPageEditorProvider only forwards it into each WebPageEditor it builds.

The problem is purely one of naming. The interface name is garbled, and it looks like it was meant to read "file system plugin registry". I am renaming the type itself rather than adding a well-named alias or a wrapper interface. A second name for the same thing would leave the garbled one in circulation and split the codebase. Because these classes get the registry by constructor injection, renaming the interface means every consumer's parameter type must change in the same step. I am renaming the fields and parameters along with it so the old spelling disappears completely. The interface declaration and its implementation have to change too, and so do the DI registration and any other consumers, such as the WebPageEditor and ProjectFileOpenerUI constructors. I probably need to search the whole solution for the old spelling, including comments and any reflection-based or string-keyed lookups.

This should be a pure rename. The argument order in positional constructor calls must not move. The opener factory's comment warns that argument order has to match the constructor, so I only swap names and never reorder. The existing tests for project creation, reverting and opening should pass unchanged. The one worthwhile check is that the container still resolves each consumer with the renamed interface.